In a match, the text driver gives a player nothing to act on. The screen printout shows buttons and fields, but not the cards in play or in hand. "click NAME" only finds an object by name, so you cannot tell which name to use. When two copies of a card share a name, the click may hit one that cannot act. After the match, the end screen's figures and its way forward are not shown. A scripted or typed session should be able to play a whole quest match and continue afterwards, using only the printed screen and these commands.

Today the screen description lists the GUI buttons and text fields, plus any active object carrying a card with a nonzero cardNumberAndSet. In Gameplay that says nothing about the board: no hero, allies, items or hand, no resources or deck sizes, and no hint of which cards the game currently lets the player use. The click command hands its argument straight to GameObject.Find. That returns some object with that name and cares nothing about whether it is the card the player means or one that can act right now. Card objects for copies of the same card probably share a name, so a click by name is unreliable exactly where it matters.

I want the printout in a match to give, for each side, the resource, deck and graveyard counts, and the enemy's hand size as a number only. Then it should list the cards by zone with the object name to click. Allies, items and the hero get attack and current health. Hand cards do not, since those figures mean little there. A star marks cards that appear in GameModel.gameData.highlightedCards, which is how the game marks what can act. A "(selected)" tag marks the Gameplay clickedCard. I read all of this through the GameModel accessors (GetHero, GetAlly, GetItem, GetHand and their counts) rather than scanning scene objects for card components. The model knows the zones and the side. A scene scan would mix in deck cards, graveyard displays and animation leftovers. Only the player's own hand is listed, because the enemy's hand should stay hidden.

Click then needs to resolve names against that same list first, and fall back to GameObject.Find for anything else. Among cards with a matching name, a highlighted one wins. Otherwise the first match stands. That way "click X" acts on the copy the star pointed at. Building the list in one helper keeps the printout and the click in agreement.

There are edge cases. The list is only built when the loaded level is Gameplay and the player's hero exists, so nothing happens during scene loading. Entries whose card is null, or whose gameObject is gone, are dropped before use, because cards die and move mid-animation. Gameplay.Instance may be null, so the selected tag checks for that.

For the end screen I print the StatsAnimator's figures once IsReady is true: gold, xp earned, current xp, turns, match time, ally count and total damage labels. I also print a "Continue (click Continue)" hint. That only works if the scene setup gives the Victory, Defeat and Draw scenes a StatsAnimator and an Award object. It also needs a "Continue" child under EndGame with a collider and a click handler that reaches EndGame.Close. Card prefabs need an outline part with CardOutline and CardHighlight, since highlighting probably touches them. The usage text at the top should say that match cards are listed by name and that * marks those that can act.

A test should drive a real quest match: world map, quest, ACCEPT, then Gameplay. The player sacrifices a hand card and sees resources rise and the card leave the hand. The player then casts a highlighted ally from hand and the ally count grows. After ending the turn, the AI takes its own turn without help. The test should also reach the end screen and get back to the world map through Continue. Separately, it is worth pinning that clicking a shared name picks the highlighted copy.